Some tuning numbers in the play-mode code are borrowed from constants whose names have nothing to do with them. For example, the roof check lifts its probe by a warning-scale constant, and other places use talk-camera, HUD-grid or idle-control constants. Meanwhile the roof probe length, the ground collision layer, the sky's base minute length and the indoor and rain fade rates are bare literals. Reading or retuning any of these is error-prone. I want every such value either spelled out where it is used or given an honest name, with no change to in-game behaviour.

Right now `UnderRoof` starts its upward ray at the character's position plus `Vector3.Up * WarnScale`. It casts 30 units on collision mask `1u`. A warning scale has no business setting the height of a roof probe, and it only works because the value happens to match, probably 1.6. That needs checking before I swap in 1.6f. `TickClock` scales the sky's `time_scale` by a bare `5f` over the clock's `MinuteSeconds`. The indoor and rain eases use bare `1.5f` and `2.5f` rates. The same pattern shows up across the other partial files of `PlayMode`. `TalkCamSide` is used as a 0.9 reach factor and as a sound volume. `McIdleControls` is the 0.4 vignette threshold, `HeadBigTarget` is an 80-unit point-blank distance, and `HudGrid` is the 16-direction land search. The trouble is constants that were reused because their values matched, not because they meant the same thing.

For each value there are two fixes, and I choose by what the value means. A one-off factor that only makes sense where it sits gets the literal back. That covers the 1.6 head height here and 0.9, 0.4, 80 and 16 elsewhere. A value that is a real tunable or shared concept gets a named constant: `RoofProbe`, `GroundLayer`, `OriginalMinuteSeconds`, `IndoorFade` and `RainFade` in this file. Elsewhere the named ones are `WaterLayer`, `SwimDepth`, `ToastMax`, `ToastHold`, `SupplySlots`, `ActionAttackCone`, `LandHold` and `AnimLock.LandRunBlend`. Adding yet more aliases for the wrong constants would only hide the problem again.

The new constants have to hold exactly the old literals. That means 30 for the roof probe, ground mask 1 and water mask 2. The base minute is 5, the indoor fade is 1.5 and the rain fade is 2.5. `SwimDepth` is 100, the toast cap is 3 with a 3-second hold, and there are 5 supply slots. The attack cone is 0.75. `GroundLayer` must be a `uint`-compatible mask so that `Ray` still accepts it. In `Weather`, the `(int)x` cast looks redundant if `Clock.Weather` is already an int, and I'll confirm its type before dropping the cast. Once the mislabelled uses are gone, I should check whether `WarnScale`, `TalkCamSide`, `McIdleControls`, `HeadBigTarget`, `HudGrid` and `McIdleAlpha` still have any genuine users.

Behaviour should be identical, so tests should pin the numbers. The roof ray should start 1.6 above the feet, reach 30 further up and hit only layer 1. The sky `time_scale` should be 1 at a 5-second minute. Indoor and rain should take about 1/1.5 and 1/2.5 seconds to fully ease.